Every console line is checked against the live scripts, even `esc` and `wait S`, which never use a script. That search also runs before the error handling, so a failure while scanning the scene is not handled the way other command failures are. The method is also resolved twice for one call.

Scripts should be searched only when a line is not `esc` or `wait`. The search should fall under the same error handling as running the command. The results and the "Cannot take" message must stay as they are. The doc comments should also move to the multi-line summary style used elsewhere.

Right now the command loop builds the argument array, then at once walks every active object's MonoBehaviours. It uses FirstOrDefault with Method as the predicate to find one whose own public, non-special method matches the name and argument types. This happens before the try block and before it knows whether the line is `esc` or `wait`. When a script is found, the branch runs Engine.Frame, then calls Method again to get the MethodInfo and invokes it with DoNotWrapExceptions. So a script call resolves its method twice, and lines that never need a script still pay for the scene walk outside the error handling.

I'll fold the search and the call into one helper, Call(name, arguments). It loops over the same live MonoBehaviours and, on the first match, runs a frame, invokes the method and returns true. If no script has the method, it returns false. The last branch becomes an else-if: when the word count doesn't fit the arguments, or Call returns false, it prints the existing "Cannot take" message and returns. Since this sits inside the try, the scan now happens only after `esc` and `wait` have had their turn, and it falls under whatever that block handles. I'm not keeping a two-step "find, then call" shape. Returning the script and its MethodInfo together would need a tuple or an out parameter. A plain bool matches how the caller uses it.

The word-count check has to come first and short-circuit. Take a line like `foo bar` with a non-numeric second word. Its argument array is empty, so it should go straight to the message without touching the scene. That matches the old predicate, which ran the same length test before calling Method. The frame still runs only once a matching method is found, so a line no script can take does not advance the game. The order of the search is unchanged, so the first matching script still wins.

While I'm here, I'll change the two-line summary comments to put the summary tags on their own lines, matching the other file. A test should check three things. `esc` and `wait` behave as before. A known method runs exactly one frame and is then invoked. An unknown name, or a bad argument count, prints the message without running a frame.